Three MyPage behaviours are missing or untested. First, the news banners should turn through every in-period news item by priority, one every 3 seconds, and loop back to the first. Tapping a banner should open the page of the item showing at that moment, and expired news must never appear. Second, while a time-limited battlefield is running, MyPage should show a board counting down to its end, 60 minutes from its start, and hide the board once it is over. Third, the equip button in the party list should open the status of that slot's character, with the list still underneath.

The current banner test taps OnClickBanner immediately and expects information 2. It relies on the banner having already turned by the time MyPage settles. That only checks a single step, and it depends on timing. What the feature actually promises is a cycle: information 1 first by priority, information 2 after 3 seconds, and information 1 again 3 seconds after the turning animation ends. So I want the test to drive the clock itself. It will wait 3.5 seconds, tap, fire OnAnimationEnd, wait 3.5 seconds again and tap. Then it will assert that the two WebView URLs appear in that order, and that information 3, whose period has ended, never shows up.

For the time-limited battlefield board, the simplest way to control the start time is to write timelimit_dungeon_start_datetime straight into trn_player after creating the player, then log in again and show the screen. I format the timestamp with the invariant culture so the SQL does not depend on the machine's locale. A start one minute ago should show "時限戦場 終了まで" with 58 or 59 minutes left. The pattern accepts both so a boundary crossed during the run does not make the test flaky. A start 120 minutes ago is well past the 60-minute window, so the test asserts that the word 時限戦場 is absent altogether, not merely the countdown line. A theory with both cases pins the shown/hidden boundary from both sides.

For the party list, tapping the equip button on the first slot character should open that character's status. The status should name 沖田 総司 at level 1, and 部隊編成 should still be present beneath it. That guards against the list being closed rather than stacked.

Separately, the game-start helper currently reads Play's private port field through reflection just to build the http_proxy value. I would rather expose that value as a public Proxy property on Play and use it both there and in Run. That removes the reflection and the System.Reflection import, and keeps a single definition of the proxy address. The game-side code for the banner rotation, the board and the equip button still needs a check to make sure it matches these expectations.